The host's scripted runs through adventure mode can't be relied on yet. Random picks such as quests and finale modes differ from run to run. Several scene objects that the game's code expects are missing or incomplete: the quest-complete pane, the day-end TV news widget and the commentary trigger. The adventure description also says nothing about the open dialogue or the active tasks. I want to type `seed <int>` at the console so a run repeats. I want the day-end, quest-complete and commentary paths to run without faults, and the description to show dialogue text and task progress, so that tests can check them.

Today the setup for the panel that shows quest progress wires tweens for `_questCompletePane` and `_progressText`, and nothing else. The "QuestCompleteText" child inside the pane gets no tween of its own. The `_topStar` and `_bottomStar` objects get no `Shadow`. The day-end `WidgetTVNews` object has only a `RectTransform` and its headline. The `CommentaryTrigger` is given only its `_commentarySound`. Those are probably the spots where the game's code reaches for a component or field and finds null. The likely cases are playing the quest-complete animation, tinting the star shadows, turning the news canvas on and off, and scaling or colouring the commentary bubble when a player walks into the trigger.

For the quest pane, I take the pane back out of the panel with `SceneFiller.Get` after `Tweens` has run. I add a `ScaleTween` on a "QuestCompleteText" child and store it as `_questCompleteTextTween`. I add a `Shadow` straight onto each star's game object. For the news widget, a `Canvas` next to the `RectTransform` is enough. For the commentary trigger, I build a small hierarchy: a "Bubble" with a `MeshRenderer` and a `ScaleTween`, a "Shell" mesh renderer and a "Glow" particle renderer. All of these go into the trigger's fields. I give each renderer its own material made from a null shader, so code that sets colours or properties on the material has an object to work on. I would rather fill in the serialized fields the code reads than skip the trigger's behaviour, because the point is to run the real code paths.

The description command (`adventure`) currently lists the day, the completed quests, the progress keys, the players and the NPCs. To follow a quest from a test or the console, I also want two more things. The first is the visible dialogue: when the `PanelDialogue` is active in the hierarchy, I join the non-empty texts of its `TextMeshProUGUI` children. The second is the task list: I read `_activeTasks` from `TaskManager.instance` and print each task's `_text`, marking it "(done)" when `IsFinished()`. These go through reflection like the existing `_values` read, since the fields are private. I should check that `_activeTasks` really is enumerable as `QuestTask`, and that `TaskManager.instance` exists whenever the command can be called.

For determinism I add a `seed` console command that calls `UnityEngine.Random.InitState` with the parsed integer. That covers the engine's random picks. It would not cover any code that uses `System.Random`, which still needs a look. With no argument the command returns its usage, "seed <int>". I parse with `CultureInfo.InvariantCulture`. A non-numeric argument will throw from `int.Parse`. Whether the console catches that is worth checking, but it is the same shape as the other commands.

I also have to register `seed` in the command table next to `adventure`. I need to make sure `Shadow` and `CultureInfo` resolve through the file's usings. The tests that accompany this boot into a quest day, read dialogue until panels appear and check hat coins. They rely on the other setup pieces being in place.

A test should check the following. After `seed`, the same quest picks repeat. The day-end news show advances to the next day without errors. Walking into the commentary trigger runs cleanly. The `adventure` output lists the active task and then marks it "(done)" once it is finished.